Quick Tower is a 12-tile stack that apparently can never run out of moves, so the "No more moves!" shuffle panel can't be reached there by honest play. Make Quick Tower big enough that a careless match can strand the board, so the panel is reachable in real play.

Quick Tower is "NNNN|NNNN/.NN.|.NN.": two rows of four under a layer of four, so 12 normal tiles, or six pairs. I count six tile faces in play, so every face probably forms exactly one pair and no match can strand anything. Because of that, the no-move panel test reaches the panel only by forcing every other tile's templateTile onto itself. I'll add a third "NNNN" row to the bottom layer. That makes 16 tiles, eight pairs over six faces, so some faces repeat. Then matching a like tile from another pair can leave no free match. I'm leaving the 120-second limit and the top layer as they are, and noting the dead-end possibility in the summary comment.

Tile counts change elsewhere too. The restart assertion becomes 16, and the tile count after the bomb becomes 10. The no-move test should stop faking faces. It should play level 5 and search by the game's own rules for a match order that runs out of moves. It shuffles and tries again when a deal has none, and gives up after a set number of deals. Then it taps that order and checks the panel appears.